The build for this data-entry view gives compiler and analyzer warnings. One catch block names an exception variable it never uses, and a grid selection handler wraps an already-typed value in a needless conversion. These should be cleaned up so that real warnings stand out, with no change in behaviour.

In this view, a try block returns true, and its catch block declares `Exception ex`, ignores `ex`, and returns false. The compiler flags that unused variable. I only need to drop the name and keep `catch (Exception)`, so every exception is still caught and still gives false. In `DataGGC_SelectedRecordsChanged`, `_dataId` is set from `Convert.ToInt32(DataGridHelper.GetCellValue<int>(DataGGC, "id_mapping"))`. Since the generic argument is `int`, the helper probably already returns an int, which would make the `Convert.ToInt32` redundant. I will assign the helper's result directly. Before relying on that, I should confirm the helper's return type and check how it handles a null or DBNull cell.

This is part of a wider warning cleanup across the project, which also drops unused usings, unused `statCode` locals, and redundant casts. None of it should change behaviour. So the useful checks are that the project still compiles and that selecting a row still sets `_dataId` to the right `id_mapping`.